The table-of-contents screen shows and hides its entries, its Close entry and the main canvas through its own unqualified Activate and Deactivate calls. The rest of the UI code uses the shared GameObjects helpers. This screen should do the same, so it builds against the common helpers and keeps behaving as it does now.

Right now Start hides every tocElements entry. It then turns on one entry per section, sets its title and hooks OnTOCMouseDown. It fills the entry after the last section as the Close button and finally hides mainCanvas. All of this visibility switching goes through bare Activate and Deactivate calls. These probably resolve to helpers on a base class or a static import. The newer controls, such as the notes envelope and the calendar, call GameObjects.Activate, GameObjects.Deactivate and GameObjects.SetActiveChecked directly. I am aligning this file with them, probably because the bare helpers are being dropped elsewhere.

I am only qualifying the existing calls. I am not switching to the gameObject.Activate() extension form, because the static form matches the surrounding screens. The order of operations stays unchanged, including the existing requirement that tocElements holds more entries than sections. A check should confirm that, after Start, the section entries and Close are active and the main canvas is inactive. Other callers of the old helpers still need a look.